The save and load code for shortcuts and inventory is hard to read. Its loop counters are named `COUNTv`, `COUNTc` and `COUNTw`. `COUNTv` is also the name of the item-count field on the inventory entries, so an expression like `GSD.C_INV_LIST_GL[COUNTv].COUNTv` reads as if the index and the field were related. This makes review and future fixes to the save format error-prone. The loop counters should get plain, distinct names so index and field can't be confused. The saved strings and the loading behaviour must stay exactly as they are now.

Right now the shortcut save, the three inventory save cases and the three inventory loaders all use `COUNTv` as a loop counter. The nested equipment save adds `COUNTc`, and the equipment loader's outer loop over ":" groups uses `COUNTw`. In the consumable and other-item paths the same identifier appears twice in one expression: once as the list index, and once as the `COUNTv` member holding the item's stack count. The compiler resolves these without trouble, because a local and a member access on an element are different things. A reader, though, has to stop and work out which `COUNTv` is which. That is exactly where a careless edit to the save format could slip in.

The need is purely about clarity, so I am changing names only. Inner index loops become `i`. The nested equipment loop's inner counter becomes `j`. The outer loop over equipment groups in the loader becomes `kind`, because each ":" group corresponds to one slot of `E_INV_LIST_LIST_GL`. The group index is meaningful there, and it is reused when the rebuilt list is stored back. I keep the `COUNTv` field on the item classes untouched. Renaming it would spread into other files and into whatever else reads those objects, and the confusion goes away once the locals no longer share its name.

I considered turning the index loops into foreach loops. That would also remove the clash, and it is arguably tidier for the plain list walks. But the shortcut loop deliberately walks a fixed four slots with `4 > i`. The equipment loader writes back by index into `E_INV_LIST_LIST_GL[kind]`. The equipment save walks `GSD.EQUIP_CGL` groups rather than the list's own length. Keeping every loop in for form keeps those bounds visible and identical, and it keeps this change trivially reviewable as a rename.

Edge cases are really about not disturbing what already works. The shortcut loop still writes exactly four slots, so `SHORTCUT_ARRAY` still needs at least four entries. An empty consumable or other-item list still produces an empty string that the loader skips. The equipment format still ends each group's items with ";" followed by ":", with only the final ":" trimmed. An empty save still splits into a single group, so slot 0 receives an empty list. I need to check that each renamed counter replaces every occurrence inside its own loop body. In particular, the `.COUNTv` member accesses on `C_INV_LIST_GL[i]` and `O_INV_LIST_GL[i]` must be left alone. Any partial rename would either fail to compile or, worse, index by the wrong variable.

Nothing else should need to change. All the renamed identifiers are loop-scoped locals, so callers and the data classes are unaffected. The existing comments describing the format still hold as written. Reusing `i` across sibling loops in the same method is fine, since each loop declares its own scope.

For verification, a round-trip test should pin down byte-identical output. It should save a populated state with a few consumables, equipment spread over several groups including an empty one, and other items, then compare the saved strings with those produced before the rename. After loading those strings back, the lists and per-group equipment entries, counts and flags should match the originals. Separate checks should cover an all-empty inventory and the four-slot shortcut string.